The menu test for signing in and out depends on whatever "signin" value an earlier run left in PlayerPrefs. It never checks that a remembered sign-in can be cleared. It should start from a known signed-in state and pin down both directions of the button swap.

Right now SignInSavesItAndSwapsTheButtons builds the scene with a bare googleLogin. It calls Login, checks that "signin" is 1 and the buttons have swapped, then calls Logout and checks that the value is back to 0, the login button is active, and Social.localUser is not authenticated. Because PlayerPrefs persists, the starting value is whatever a previous test left behind. The case where a user was remembered as signed in is also never exercised. So I seed "signin" to 1 inside the World.Scene setup, before adding the component, so googleLogin sees it when it initialises.

I want the first action to be Logout from that remembered state. After it, the test asserts 0 in PlayerPrefs, the login button active and the logout button inactive. The usual Login checks follow. The pref and login-button checks move out of the final Logout, so that step only confirms the user is no longer authenticated. The test should pin down the round trip from a known state and not rely on the defaults.